While the streaks are still computing, choosing a club can fail, because the code reads results of unfinished tasks. When the computation finishes, the selection jumps back to the first club and discards the user's choice. The user's chosen club should stay selected, with its streaks shown once ready.

SetStreaks runs when Verein is set. For a specific club it searches _streakTasks with SingleOrDefault and reads s.Result.Verein.Id on each task. If a task has not finished, reading Result blocks the UI thread on it, or throws once the task has faulted. In the "all clubs" case, Id equal to 0, the method returns only when the list is empty. It then goes on even if some tasks are still running. After Task.WhenAll, the loading method sets Verein = Vereine[0]. That overrides whatever club the user picked while waiting.

I check IsCompleted before touching Result in the lookup. I also bail out of the all-clubs path while any task is incomplete. After WhenAll I re-assign Verein to itself, so that SetStreaks runs again for the current selection. This relies on the setter running its logic even when the value does not change, and I still need to check that. A test should select a club mid-load, then check that it stays selected and gets its streak once the tasks complete.